The minimum and maximum date validation attributes carry more surface than the models need. They publicly expose the configured year offset and convert several date-like types, yet the models they decorate use plain DateTime values. The attributes should be trimmed to just what they are used for, with unchanged results for DateTime values, so they are easier to read and maintain.

Right now DateLimitAttribute stores the year count in a public Amount property and offers a static AsDate helper that turns DateTime, DateTimeOffset and DateOnly into a DateTime, returning null for anything else. Bound is today minus Amount years. MinDateAttribute and MaxDateAttribute pass any value that AsDate cannot convert, and otherwise compare date.Date with Bound, using <= for the minimum and >= for the maximum. I am keeping the count in a private readonly field feeding Bound, dropping the helper, and having both IsValid overrides pattern-match on DateTime directly. I am not keeping AsDate in a smaller form, because with only one type left it is just a wrapper around a type pattern.

The tradeoff is that a DateTimeOffset or DateOnly value will no longer be checked at all; it will be treated as valid, like null. So before settling this I need to confirm across the project that every decorated property is a DateTime, and that nothing reads Amount, perhaps for client-side validation or error text. The type and op constructor arguments stay unused. Tests should pin DateTime values exactly at Bound, one day on either side, a value with a time of day on the bound date, and null passing.